In WorkPlanTypeDAL, GetQueryItem and GetQueryItemCounts each spell out the same SELECT text over ZYOA.OA.WORK_PLAN_TYPE. If someone edits the column list in one method and not the other, the paged list and its count drift apart. I want that query written in one place so both always run against the same base query.

Right now GetQueryItem hands PageQuery a literal selecting id, plan_summary_name and type_flag from ZYOA.OA.WORK_PLAN_TYPE. GetQueryItemCounts hands Count the same literal. Both then apply the caller's strSqlWhere. Nothing ties the two strings together, so a future column change could easily touch only one of them. I'll pull the text into a private const string on the class and have both methods pass it.

GetModelById is deliberately left out. It also selects hospital_id and carries its own WHERE id = @p0, so sharing the list query would change what it returns. The const uses the same characters as the literals it replaces, so the SQL sent to PageQuery and Count stays the same.

Tests should pin down that, for a given where clause, GetQueryItemCounts matches the total rows paged through by GetQueryItem. They should also confirm the returned columns are still id, plan_summary_name and type_flag.